The victory flag in the mission scene never responds to how a mission ends. When a mission finishes, it should show the normal flag on a victory and the Russian flag on a defeat. It must also stop listening cleanly when the scene exits or the flag is destroyed.

Right now VictoryFlag has empty bodies: Awake subscribes to nothing, OnStartExitScene does nothing, and MissionHasFinishedEvent ignores its bVictory argument. So the flag object stays however it was authored. I'll subscribe in Awake to WaveManager.MissionHasFinishedEvent and to InGameScene.StartExitInGameSceneEvent. In the handler I'll set _normalFlag active on victory and _russianFlag active otherwise. These are static events, so a destroyed flag left subscribed would be invoked on a dead object. That means both exit-scene and OnDestroy must unsubscribe.

Either path can run first, or both can run, so I guard the unsubscription with a _registeredOnExitScene flag to make it idempotent. That field and the two flag references probably need to exist as serialized members, which I should check. A test should finish a mission both ways and check which flag is active. A surrender should show the defeat flag. It should also confirm that destroying the flag after the scene exits raises nothing.